The "Uprawnienia" tab in the roles view shows a permissions grid whose column headers do not match the rest of the Polish interface. The columns should read "Uprawnienie" for the permission name and "Stan" for its state. Consistent Polish captions make the tab understandable to administrators assigning permissions to roles.

In the view's initialisation I create roleListView, roleDetailsView and a DaldefenCommandPermissionAssignedListView named "commandPermissionAssignedListView", then add it as the "Uprawnienia" tab. I set nothing on that list view beyond its name, so the grid probably falls back to whatever default captions the control has. Those defaults probably do not fit, given how every other label here is in Polish. The control already exposes GridColumnNameCaption and GridColumnDescriptionCaption. I can set them in the same object initializer that assigns Name, to "Uprawnienie" and "Stan". That keeps the captions next to the other literal Polish strings in this constructor, and the shared control stays unchanged for other screens that may want different wording.

The "Stan" caption goes on the description column. It is worth a look that this column really holds the assignment state for this view. A test, or a quick manual check, should confirm that the "Uprawnienia" tab's grid shows both headers. Separately, the operator presenter is getting its "Zmień hasło" button text in the same sweep of Polish labels.